When pro910 runs again after a recovery program has been added to an asignatura that was already processed, the new recovery entry should sit in the next order slot after the existing reinforcement. Today a rerun does not give it the next order slot. Pensum ordering should stay consistent no matter when the recovery program is added.

In pro910, the loop over the related entries (reinforcement, then recovery) increases AV30x by 0.10 only inside the branch where an insert happened. If the reinforcement entry is already in Pensum from an earlier run, AV30x does not move. The recovery entry is then looked for and written at the reinforcement's order and does not get the step after it. The existing comment even says an entry that already exists "does not use up a step", and that is the wrong rule when entries are added in more than one run.

The fix is to move the increment out of the insert branch so it runs for every entry, inserted or already there. Each entry type then keeps a fixed order relative to the base. I also update the comment. A test should pin down the second-run case: run pro910 with ProCodRec set to NULL, then set it to 'REC7' and run again. For period 101 the rows should be 7 with a null order, 8 at 5.1, and 9 at 5.2. The earlier pensum test still needs to pass.